Adding a new operator should work on a fresh data folder, without operator 0001's per-operator files already on disk. Today the new-operator test only passes because it first plants placeholder F0000 files, so it hides whether the real path copes without them.

Right now New_operator_added sets R_OPER_ID to "0001" in fPCFCNF. It then loops over COL.DBF, COL.CDX, PHO.DBF, PHO.CDX, AGE.DBF, AGE.CDX, EXT.DBF, EXT.CDX and GR1–GR4.DBF. For each one, it writes a dummy "F0000" file under Lasernet1.mPath2 if that file is missing. Only then does it answer the PCFOPE_New dialog with OP2, "Operador Dois", the passwords and PC2. The creation path probably copies or opens those template files. So the test shows only that creation works when the files exist, not on a clean install.

I'll drop that seeding so the test runs the real scenario. The operator-creation code, which I still need to check, must handle missing F0000 files on its own. The same work adds O_PC (50 chars) and O_PHOTO (254 chars) to the PCFOPP table built in Lasernet2, probably so the operator's PC and photo can be stored. The test should confirm that the dialog completes and OP2 is created with no F0000 files present. If a project uses real template files, it should still work as before.